The MusicBrainz track search breaks on releases that come back with an empty label-info or media list, because reading the catalog number, format or label throws on an empty collection. These releases should still show up as results, with the missing fields left blank.

In this search loop I build a PluginTrackSearchResult from each release. CatalogNumber, Format and Label are read through `?.First()?` on LabelInfo and Media. The null-conditional handles a null list, but First() throws on an empty one. So a release with no label entries or no media aborts the lookup instead of giving a partial result. Switching those calls to FirstOrDefault() makes an empty list behave like a null one and leaves the field null. That matches how the MusicBrainz64Plugin path already reads Label. I'm keeping the existing `?.` chain rather than adding explicit Count checks, because the pattern stays consistent.

The artist line still uses `ArtistCredit?.First()`, and that same empty-list case needs a look. The same fix belongs in the sibling plugin and in AlbumService, including its Genres access. A test should feed a release with empty LabelInfo and Media lists. It should pin that a result is still produced, with CatalogNumber, Format and Label null and Year and Id still set.